The debug item icon lookup in DebugItem is hard to read. It computes the sprite number as (int)itemid_-1 + 1, with a comment explaining that the two cancel out, and it uses a vague lambda parameter name. The code should state plainly that the raw enum value selects "it_N", so readers aren't misled by arithmetic that does nothing.

When itemid_ differs from olditemid_, the code loads every sprite under "UI/icons/it_icons". It picks the one named "it_" plus the integer value of itemid_, or gets null if none matches, and then records olditemid_. The number is currently built as (int)itemid_-1 + 1, which equals (int)itemid_. The existing comment even has to explain that. The variable t and the lambda parameter temp tell a reader nothing.

I'll keep the behaviour exactly as it is and only clarify it. I'll cast the enum straight to an int named itemNumber, rename the lambda parameter to sprite, and trim the comment to state the mapping (5 gives "it_5"; no match gives null). I'm not adding an offset, because the sprite naming probably depends on the raw value. This is the same naming cleanup being done in the achievement code (t to count, find to found). A quick check should confirm that a given enum value still resolves to the same sprite, and that an unmatched value still gives null.